Several problems in the PI calculator. Errors vanish: a failed price lookup, a failed image save or a failed CSV export just does nothing, so users don't know why. Choosing to overwrite an existing image deletes the old file even when the new image then fails to render. The "All Files" entry in the save dialogs doesn't show all files. The materials math is off: a product whose need isn't an exact multiple of its output gets too few cycles, and processed amounts are counted once per raw input. The tree refresh can also crash.

Today every handler's catch block is an empty catch (Exception) that discards the exception. That covers the production-graph image save, the materials-list image save and the CSV export. bw_RunWorkerCompleted hides the price grid and refreshes the tree without checking e.Error, so a failed market lookup looks like success with missing prices. I want each of these to show the exception's message in a MessageBox. That is the smallest change that tells the user something went wrong. I'll also update the comment in SaveVisualToImage, which still says the caller swallows a zero-size panel exception.

Both image handlers delete the chosen file before they even fetch the ItemsHost panel through reflection. If RenderTargetBitmap throws, for example on a zero-width panel, the user loses the old file and gets nothing in its place. I'll move the File.Exists/File.Delete pair into SaveVisualToImage, after the encoder is chosen and the frame is added, just before File.Create. Putting it in the shared helper rather than in each caller means both save paths get the same order. A render failure then leaves the existing file alone. The filter strings end in "All Files|*.", which only matches names with an empty extension. That should be "*.*" in both image filters and the CSV filter.

The calculation has two faults. First, the cycle count is product.Quantity / scm.Output[0].Quantity. It is presumably integer division, so it truncates. The comment's example of 20 units from a 5-unit cycle works, but 22 units also gives 4 cycles when 5 are needed, so both raw quantities and child counts come out short. I'll compute it as Math.Ceiling on a double division, cast back to int. The raw-quantity line and the recursive Calculate call both need it so the two stay consistent, as the child-count comment already promises. Second, in the raw-input branch, ProcessedQuantity += count runs once for every raw input of the schematic. A product with two raw inputs therefore has its processed amount doubled. Adding across branches is intended, but it should add once per product. A local flag set after the first raw input does that. RawQuantity still accumulates for every input, because each raw input really is consumed.

In the tree-expansion code, treeComponents.Items.Refresh() throws away the item containers. The very next ContainerFromIndex(0) can return null, and the cast-then-IsSelected then throws. Calling treeComponents.UpdateLayout() after the refresh makes the generator build the containers again before I ask for one. I could null-check and skip the deselect instead, but that would silently leave the first item selected.

Other files need matching work. The other window gets the same error reporting, delete-after-encode order and filter fixes. Its worker should iterate over a copy of results passed as the argument, since a new calculation may clear the list. The help window's RTF stream should be disposed. The icon lookups must tolerate a group whose ParentGroup is null. In this file, it's worth checking that nothing else relies on the callers having deleted the file early.

Tests should pin down a few cases. A product quantity that isn't a multiple of the output needs the rounded-up cycle count, both in RawQuantity and in the child's count. A schematic with two raw inputs should add count to ProcessedQuantity exactly once. Two branches reaching the same processed material should still sum. A failed render should leave a pre-existing file intact. A refreshed tree should not throw when the first item is deselected.